The main-scene test picks cars and starts a battle. It then looks for the started car in the battle pack by a power of 5. That only identifies the car by accident, and the test breaks if the default pack changes or two cars share a power. It should identify the car itself.

The test clicks Car#2 and Start, waits for Level_1_1, and asserts that Battle.Pack holds a card with power 5 and the selected shirt. The power value stands in for "the car I picked". Now that other tests rebuild the pack with Game.Pack and the battle runs on real cards, that proxy is fragile. A stat is not an identity, and nothing guarantees power 5 is unique or stays on that car.

I'll read the id from General.GetPack(true)[3] before starting and assert on a.id == car. The shirt check stays as it is. Doing the lookup before the clicks matters, because the pack or selection may change once the battle starts. I'm assuming GetPack(true) orders cars the way the car-select screen numbers them, and that index 3 corresponds to the car that ends up in the battle. That mapping still needs a look. The test should pin down that the same car id, not merely some equivalent car, ends up in the battle with the player's shirt.